If a shop item's trial runs out during a game, after the shop has been closed, the item never expires. It stays usable and its trial timer is never cleared. Such a trial should expire like any other, and the round should report the item as expired.

Today `OnDestroy` unsubscribes the item from both `SkillBallCtrl.propOnStatrSkill` and `propOnEndSkill`. Items exist only while the shop is open, so closing the shop destroys them. Any trial end that fires later, such as mid-game, reaches no handler. As a result `PropBeOverdue` is never called and `StartTime` is never reset to 0. ShopBall already keeps hearing trial ends, so I'll do the same here: unsubscribe only from starts and leave `EndSkill` registered.

The catch is that `EndSkill` can now run on a destroyed component. Marking the item overdue and zeroing `StartTime` only touches `list[Id]`, which is probably shared state. But `Init()` and `ShopView.RefreshWindow()` need the live object and an open shop, so I guard them with Unity's `this != null` check.

It still needs a look whether reopening the shop several times leaves several destroyed items each reacting to the same end.

A test should cover a Bomb trial with a few seconds left, with the shop opened and closed first. Bomb is then picked for a game. Once the timers drain, the test should check that `CanUse` is false, that the round reports "Bomb has expired", and that `PropCtrl.idList` is empty.